When a profile is saved, ProfileFormatter's Save swallows every exception, including one caused by a null or invalid FileName, such as a folder path. The caller gets no sign that the file was not written. The failure should be logged and reach the caller, so that a failed profile save can be noticed and handled.

Save wraps its whole body in a try with an empty catch (Exception). A bad FileName, an access error or any I/O fault vanishes, and the doc comment even says the caller cannot tell whether the file was written. A profile saved to a folder path therefore looks successful even though nothing was written. The fix is small. I name the exception in the catch, write the message through Logger.Write under "ProfileFormatter" with level 1, and rethrow with a bare throw so the original type and stack survive. I prefer this to wrapping the exception in a new one, because callers and tests can then catch the real type.

The doc comment has to change to say that the exception is logged and passed on. Anything that relied on Save never throwing, probably the SaveProfile path on the control, now sees the exception, and that path still needs a look. A test should point SaveProfile at an existing directory and assert UnauthorizedAccessException.